The bin chart and the text export in the QLogDemo code are hard to follow and carry a hidden assumption. The array behind the per-bin counter bars and the array behind the green "threshold reached" bars have names that say nothing about their contents. The export also asks the tag for exactly 16 thresholds as a bare number, separate from the bin count the tag data already defines. I want clear names for both arrays, and the export tied to the defined bin count. The chart and the exported file should look exactly as they do today.

The charting code builds two arrays of seconds. `BinPosition` is filled from `bcTime[i]` inside the series loop, and every `bar[i]` series gets the whole array. `dummy` holds `tsTime[i]` for each bin whose counter `bc[i]` has reached its threshold `ts2[i]`, and 0 for the rest. It feeds the green `bar5` series. Neither name says what the array holds. `BinPosition` sounds like an x-axis coordinate, but it is really the elapsed seconds per bin counter, and `dummy` sounds disposable, but it decides which bins get a green bar. The comment above the series loop also names `BinPosition`, so it goes out of date if only the variable is renamed.

I'm renaming them `bc_secs` and `reached_secs`. The `_secs` suffix matches the existing `ts_secs` array and says the values are seconds. The `bc` and `reached` prefixes tie them to the counter data and to the reached-threshold test. This is a pure rename. The values, the `>=` test that fills `reached_secs`, and the `<=` test that picks green or red for each counter series all stay the same. I'll update the comment's reference to the array in the same edit.

In the export loop, `TheSSTS.getThresholds(16)[i]` hard-codes the bin count, while the project already defines `SessionTagData.BIN_NUM` for it. If the two ever drift apart, the export indexes into a threshold array of the wrong length, or quietly reads the wrong thresholds. Passing `SessionTagData.BIN_NUM` keeps the export in step with the rest of the session data. I could instead pass the local `nbins` or the length of `tsTime`, but those depend on how this method got its data. The constant is the tag-layout definition that `getThresholds` is really asking about. I still need to check that `BIN_NUM` is 16 today, so the output doesn't change. I also need to check that the export loop's bound on `i` never exceeds it, because otherwise the indexing could now fail where it didn't before. The comment there still says "16 of them", which I'll reconsider once I've confirmed the value.

Nothing else should need to change. The renamed arrays are local to the method, and `BIN_NUM` is an existing member. A quick search for stray uses of the old names in this method is worthwhile before building.

A test should pin down that, for a tag with a mix of bins above, at, and below their thresholds, the chart gets the same series in the same order. That means the same legend text, the same colours, and the same `bcTime` values in every counter series. The green series should carry `tsTime` only where `bc[i] >= ts2[i]`. The exported text file should match byte-for-byte what it produced before, including writing -1 for bins whose threshold reads back as `UInt16.MaxValue`.